The effect component cannot describe the effect's parts by their distance from its source, and it cannot map event ids to the effects that should play for them. Arc presentation code needs both: it needs to look up the effect for an event, spawn a pooled copy at a position, and later return that copy to the pool it came from instead of destroying it.

Today the effect component (FXElement, in Carbon.Core.Unity) exposes GameEntity and little else that the arc needs. There is no ordered list of parts keyed by starting distance along the arc. There is no per-event lookup either. Once a copy is spawned, it does not remember its pool, so the only way to get rid of it is to destroy it outright. The arc presentation component is being split into partial pieces with its own geometry helpers, and it probably expects to iterate effect elements by StartingDistance and to fire event effects by integer id. I'll add serializable nested classes so both lists can be edited in the inspector. FindEventPackage uses List.Find and skips null entries, so it returns null when nothing matches.

For spawning, each EventPackage holds a PoolReference. PositionToPool spawns through SpawnScoped with identity rotation. It returns null if the instance or its FXElement is missing. Otherwise it stores the reference's mPool on the element before calling Play(true). Release then routes through mPool.Destroy when a pool is known and falls back to Destroy() otherwise, so effects that were never pooled still behave as before. I still need to confirm that PoolReference exposes mPool publicly. Tests should cover a lookup miss returning null, an event effect released back to its pool, and a non-pooled release still destroying the object.